The audio collision settings report has no test for a commit whose collision list CSV cannot be checked out, for example because an edit of it is already open in the watcher's own workspace. That path should send an "Audio Collision Settings Failure" mail, and a test should keep it that way.

When a commit touches ModelAudioCollisionSettings objects, the watcher probably checks out ModelAudioCollisionList.csv to update it. If that checkout fails, the intended result is a failure mail rather than a silent skip or a crash. The existing tests in this class cover other failures, such as an object without a name. None of them covers a list that cannot be checked out, so this mail could break without anyone noticing.

I'll add a test that submits the list and a props.xml containing a Barrel collision setting. It then syncs as commitwatcher in the commitwatcher client and opens the list for edit there, starts the program, and runs the change. The test should expect one mail within 60 seconds, with the subject "Audio Collision Settings Failure" and the text "Failed to checkout CSV output file". When no mail arrives, the assertion reports host.Output. Other test files are being tightened at the same time, but this test needs nothing more in this file.